The Ravenswood remote's button-assignment screen test never selects the slide-out keyboard area of the mode selector. We want it covered: with no device assigned to the keyboard yet, that area should list no devices and its Change button should be disabled. This guards against regressions in that empty state.

Right now the test switches Ravenswood_ScreenOptionsModeSelector among areas and checks what listed() returns. For the screen-options item it expects the one-touch home screen entry, the devices separator, the TV and the CD changer. It never picks the slide-out keyboard item. An empty area is a real edge case: the list could still show leftover rows from the previous area, or ChangeButtonsRavenswood could stay enabled with nothing to change.

So I will pick the item whose name is SlideOutKeyBoardText. I will assert that listed() is empty and that the ChangeButtonsRavenswood button, fetched through screen.Named, has IsEnabled false. Then I switch back to ScreenOptionsText. The later steps pick the TV in SelectButtonsModePromptRavenswood and click Change, and they probably depend on being in the screen-options area, so the rest of the test should still run in the state it expects. This stays a test-only change. If the disabled assertion fails, the screen's enablement logic still needs a look.